This is a small cleanup in the message helpers and the ERS2 client code. A redundant `(int)` cast, some single-use temporaries that are returned straight away, a reused scratch string, and unused locals make these paths noisier than they need to be. They should read directly, with behaviour left exactly the same.

In the UTF decoding loop, `(c & 0x80) != (int)0` casts a literal that is already an int. I can drop the cast without changing the comparison. A `ReadByte` result of -1 still has the high bit set and still reaches the invalid-UTF path, as the comment says. `BuildMessage` stores the `StringToUTF` result and a new `Message` in locals only to return them. `AsString` does the same with `GetBytes`. Returning the expressions directly gives the same results with the same evaluation order.

The related client code has the same pattern. One method reuses `sFolder` for both the is-folder and is-data attributes, which is easy to misread. There is an unused child-node count, a `serverinfo` string that the code flags as unused, and a `BasicFileSystem` temporary. I'll remove or inline all of these. Existing tests should keep passing: round-tripping strings through `BuildMessage`/`AsString` and rejecting truncated multi-byte input should both behave exactly as before.